Swiping on the shop does nothing. The shop has scroll handling for a swipe (start, move, end), but the touch input never calls it, so a player cannot drag the shop's contents up or down. When a touch starts on empty space in the shop, not on a button or slider, it should scroll the shop vertically with the finger, and stop when the finger lifts or the touch is cancelled. Buttons and sliders must keep working as they do now. A cancelled touch must never count as a button release or a click.

Today the input handler reads each touch and casts a ray. On Began it presses the button under the touch. While the touch moves or stays still, it feeds any slider the touch began on and tells the button under the touch. On Ended it sends the button up, and a click if the touch began on that button too. Canceled only forgets the pressed button and the dragged slider. The comment on IsScrollAllowed says it outright: ShopController's MoveScroll, ScrollStarted and ScrollEnded have no callers. That is why swiping the shop does nothing. The shop's scroll code is there, but input never reaches it.

I want scrolling to start only for a touch that began on neither a button nor a slider, and only while a ShopController exists. So I look the shop up each time a touch is handled. On Began, if no button was hit, no slider is under the touch and the shop exists, I store that finger's ray origin and call ScrollStarted. On Moved I pass the shop only the y change in world units since the last stored point, then store the new point. Stationary shares that case, so I check for Moved explicitly; a still finger has nothing to report. Keying the stored point by fingerId means each finger tracks its own scroll. A touch that started on a button never scrolls, even if it later slides off the button.

I considered gating scrolling on IsScrollAllowed, since the field's name suggests that. But PuzzleController sets it to false and nothing sets it back. Reading it would leave the shop unable to scroll for good after any puzzle. So I leave the field alone and correct its comment to say the shop's scrolling does not read it.

Ended and Canceled both have to end a scroll. Otherwise a cancelled swipe leaves the shop thinking a drag is still going on. I merge the two cases: both remove the scroll entry and call ScrollEnded only if one existed, and both clear the pressed and dragged maps. Button up and click stay limited to Ended, so Canceled still never clicks. If the shop disappears in the middle of a scroll, the entry is still removed, and ScrollStarted or ScrollEnded are only called when the shop is not null. Looking the shop up on every touch costs a scene search each time. I accept that over caching, because shops come and go with scenes.

A test should check several things. A touch beginning on empty space with a shop present calls ScrollStarted once. Each Moved then passes a vector whose x and z are zero and whose y is the frame's change. Ended or Canceled calls ScrollEnded exactly once. A touch beginning on a button or slider never scrolls. A Canceled touch over the button it began on gives neither the up nor the click. With no shop in the scene, nothing scrolls and nothing throws.